The main-window menu tests launch the app through their own private helper that closes the server URL. New tests, such as the unsaved-data prompt on 新建/打开, need the same way into the main window. They also need the app's awaits to resume when the program has already run once in the process. All of these tests should share one entry point.

Right now MainWindowMenuTests has a static InMainWindow. It saves UVTM_SERVER_URL, points it at AppHost.ClosedServerUrl(), calls AppHost.RunProgram(check), and restores the variable in a finally block. That works for these menu checks. The new rule tests drive 新建, 打开 and save, though, and those go through awaits. Under Mono, WindowsFormsSynchronizationContext posts to a single static control that is created on the first UI thread in the AppDomain. On any later program run, continuations get queued to a dead window and never resume. The fix, which repoints invoke_control at the current form before running check, belongs with the other shared helpers in Bench, next to Answer, Click and Message. Copying the private method into each test class would leave the menu tests without that fix.

So I delete the private helper and have both menu tests call Bench.InMainWindow. Their bodies stay the same. The important thing to pin down is that tests still pass when run after another test that started the program earlier. That is the case where the save/export awaits would otherwise hang.